The string and number helpers used throughout the expression evaluator, the tokenizer, field type detection and the UTF-8 buffer have short names like XO, XA, CQ, AS, D and P. These names say nothing about what the helpers do. Reading a condition such as "!XO(value)" means looking up the helper every time. Even the explanatory comments have to cite these names, so they are not much help either. I want the helpers called by names that describe what they do, at every call site and in every comment, with no change at all in behaviour.

Today BinaryOperation turns a numeric operand into text with JsonText.XA before string evaluation. Its AND and OR branches first try JsonText.CQ on both sides with a false default. If that throws, they fall back to checking that neither side is empty, or that at least one side is not empty, by JsonText.XO. The Tokenizer stores its input through JsonText.XR. It tests for remaining characters with XO and matches keywords case-insensitively on a slice taken by StringHelper.D. FieldTypeDetector leans on XO for culture and value checks, on StringHelper.P for "true"/"false" and the "string" type, and on JsonText.AS to test the text before a comma. Utf8ByteBuffer decodes bytes with JsonText.v. None of these names tells the reader anything, and several comments exist only to explain what a cryptic call means.

The fix is to give each helper the name of what it does. XA becomes FromDouble, CQ becomes ToBoolean, XO becomes IsNullOrEmpty, XR becomes CheckNull, AS becomes IsNumber and v becomes GetString. On StringHelper, D becomes Substring and P becomes EqualsIgnoreCase. Every caller and comment in this file has to follow. The same helpers are used in the response parser, the XPath helper and the XML flattener, where Split, Trim, IfEmpty and the one-argument Substring also appear, so those files move in the same step. Otherwise the build breaks.

I could instead swap these calls for the framework's own string.IsNullOrEmpty, bool.Parse or string.Substring. I'm not doing that, because I can't be sure the helpers match those exactly. XO might treat whitespace differently, and XR probably maps null to something rather than passing it through. Also, the AND/OR fallback depends on ToBoolean throwing on unparseable text. Adding aliases alongside the old names would leave two spellings for one thing. A plain rename keeps the behaviour exactly as it is and still fixes readability.

The riskiest spot is Substring. StringHelper.D takes a start and an end position; the tokenizer passes position and position + length. The one-argument form used elsewhere takes only a start. Both become overloads of one name, which resolves cleanly by argument count. But a reader could easily mistake the two-argument form for the framework's start-and-length Substring. I'll check that every call still passes an end index and that nothing gets "corrected" into a length. EqualsIgnoreCase also needs care. In SetDeclaredType the type is already lowercased, so the comparison was effectively case-insensitive before too, and the boolean detection comment still reads correctly with the new name.

Comments change together with the code. The AND/OR note about emptiness and the note about one-letter t/f values now cite the descriptive names. So does the note about the comma-prefix number check, which clears isDate and isDateTime once per detector. The wording otherwise stays as it was.

Tests should pin behaviour, since nothing is meant to change. AND and OR should give the same 1 or 0 for parseable booleans, and also for plain non-empty or empty strings that hit the fallback. Keyword matching in the tokenizer should stay case-insensitive. The detector should still keep boolean for "t", "true" and "FALSE" and drop it for a longer word like "tru". A value such as "12,3" whose prefix is numeric should still clear the date flags. Utf8ByteBuffer should still decode a multi-byte character split across two appends as one character.